Several UI test classes each carry their own copy of the "plug the device in and wait until the main window is online" step, and each copy waits on slightly different conditions. One waits for the "pnl_Yx" panel to be enabled, one for "pnl_Left", and the firmware-update test waits on no panel at all. Picking a file through Mono's file dialog is also written out separately in more than one class. The tests should share one definition of "online" and of "pick a file", so they wait consistently and a fix only has to be made in one place.

In this class the private Online helper takes AppWindow.Main and sets DevicePlug.Plugged. It then waits until CSysMess.Dm.Online is true, the FrmBar control has gone, and pnl_Yx is enabled. SoundPageTests does the same plug-and-wait but checks pnl_Left. UpdateAboutExitTests only checks Online and FrmBar. Each copy asserts something a little different about readiness, so some tests may start before the pages are usable. I am moving the step into AppWindow as a single Online method. It plugs the device, waits on Online, on FrmBar being absent and on pnl_Left being enabled, and returns Main. The volume, equaliser and effects tests then call AppWindow.Online() instead of the local copy, and the local helper goes.

The shared wait checks pnl_Left where this class checked pnl_Yx. I expect both panels are enabled together when the device data arrives, but I still need to confirm that in the form code. Otherwise the equaliser and effects tests could reach their pages before pnl_Jh and pnl_Dy are ready. I keep the Get and SetMode helpers local because they are specific to these pages.

The file-dialog code moves into AppWindow as PickFile in the same pass. It takes an action that opens the dialog, waits for the dialog with Opens, types the path into the editable combo box and presses the named button. The two dialog copies picked the combo box by different rules, one by empty text and one by DropDown style; the shared version keeps the DropDown rule. These tests must still pass unchanged against the single readiness check. That would not by itself confirm the pnl_Left condition is strict enough for the pages they drive.